When a remote image is downloaded and saved to a local file, the HTTP response and its stream are never closed. Repeated downloads can exhaust the available connections or leave sockets open. The response and stream should be released once the image has been saved.

Right now the download code builds an HttpWebRequest for downloadImg plus name and calls GetResponse. It reads the response stream into a System.Drawing.Image, saves that image to filename and disposes the image. Nothing disposes the HttpWebResponse or its Stream, so the connection stays held until finalization. If Save throws, even the image leaks. I'll wrap the response and the stream in nested using blocks and keep the FromStream, Save and Dispose calls inside them. That way everything closes before the code reopens filename through the FileStream that reads the bytes back.

I'll declare imgstream outside the block as a plain System.Drawing.Image. Putting the image in its own using would be tidier, and I may still do that. The cast uses "as", so a null response would still fail inside the block, just as it does today. A useful test runs many downloads in a row and checks that they don't stall on connection limits, and that the saved file can still be read afterward.